After unlocking the final galaxy (Galaxy 2), the map still carries a "next galaxy" button for it that is merely inactive. The last galaxy should not offer that button at all, so nothing can surface or be tapped there, and the test should check its absence directly.

Right now the galaxy test checks the last galaxy by tapping Galaxy_2/Label_NextGalaxy/UIBtn_NextGalaxy and expecting the reply to contain "is not active". That only proves some object at that path exists and is switched off. It also looks up the button under a label, while the earlier step taps the button as Galaxy_1/UIBtn_NextGalaxy, a direct child of the galaxy. So the check pins a leftover object at a path that differs from the one actually used, and it says nothing about whether the button exists under the real path.

I want the last galaxy to have no next-galaxy button at all, which needs changes in the map or galaxy setup code outside this test. The test should then ask StandIn.Host.Find for Galaxy_2/UIBtn_NextGalaxy, the same shape of path as the Galaxy_1 tap, and assert it returns null. That is a stronger statement than an inactive-state message, and it fails if the button is ever built for the final galaxy again. The gas harvest steps after it stay as they are.